The loop that reads backup versions from the engine's XML reply uses an unclear loop variable name, `dis`, for each `Vers` node. This makes the parsing hard to follow. The variable should have a name that says what it holds, and the parsing should behave exactly as it does now.

The loop walks each `BackupVers` node under `root`. For every `Vers` child it builds a `BackupVers` object, copies the inner text of `BackupNo`, `ImgNo`, `BackupTime`, `Volume` and `Path` into the matching `...1` properties, and adds it to `bv`. The inner loop variable is called `dis`, and it is unclear what that is meant to stand for. I'll rename it to `version` so each `SelectSingleNode` call reads as pulling a field out of one backup version. This matches the other files I'm cleaning up, where `n`/`nJobs` become `proj`/`jobs`.

This is a rename only. The selectors, the order of assignments and the way `bv` is filled stay the same. The comment above still holds: a `Vers` node missing any of the five child elements still causes a NullReferenceException. That behaviour isn't part of this rename. Since `version` is a local, nothing outside the method is affected. A test is only needed to confirm that a well-formed reply with several `Vers` entries still gives the same list with the same field values.